The production project screen needs to work with the new-product guide screens, which are currently out of its reach, as part of the broader scheduling and stock-in/out work. Bringing those guide screens in must leave the form building and loading as before, with the same wait/splash screen showing during long operations.

The production project form creates its `splashScreenManager1` in the designer code with `typeof(WaitForm1)`. That name is left unqualified and is resolved through the file's `using` directives. I want this form to use types from `SYLERO.CarProductAndRepair.Client.ProductForm.NewProductGuide`, so I am adding that namespace import. Once it is in scope, the bare `WaitForm1` probably becomes ambiguous, or worse, silently binds to a different wait form, if that namespace has a class of the same name.

I could alias the new namespace, or fully qualify every guide type I use. The simpler fix is to pin the one reference that can collide. I will write `SYLERO.CarRepair.Client.RepairService.Report.WaitForm1` explicitly in the `SplashScreenManager` constructor. I still need to confirm that this is the class the bare name binds to today, so the splash behaviour does not change. The designer may rewrite this line later, so I will check it keeps the qualified form.

Nothing else in the form should need touching. The check is that the project compiles without ambiguity errors and that opening the form still shows the same wait form during loading.